With security turned off, the allocate hours/units screen should allow everything. Today a user who manages no project sees no projects in the project calendar view, and employee-control behaviour is wrong. This happens because the Allocate_* session flags keep stale or unset values. Every project and employee should be visible and controllable when security is off.

Today the page load only evaluates rights inside the gb_SecurityOn branch. There it sets the Allocate_* ViewState entries and the Session entries that other code reads. With security off, the old comment says only AllowAddNew gets set, and Session.Item("Allocate_EmployeeControl") and Session.Item("Allocate_AllowViewAllProjects") keep whatever they had before. On a fresh session that is nothing. The calendar then probably falls back to showing only projects the user manages, so a user who manages no project sees an empty Project view. The ViewState flags are fine as they are, because an unset value already means allowed. The Session flags, by contrast, have to be explicitly true.

So I'll add an Else to the security check that turns both Session flags on. I won't touch every consumer to treat a missing value as allowed. I'll also correct the comment. A test should open the page as a user who manages no project, with security off, and confirm that the project shows up in the calendar. Then, with security on, it should check that the existing rights still apply.